The HealthEntry accessors have names that say nothing about what they hold. The alert loop reads "kind", "tags", "aliases", "detail", "warnings", "errors" and passes "Owner" to the interval calculation, so it is hard to tell which value is the status, the problem list, the recipient addresses, the server key or the alert interval. Rename these members throughout the monitoring code, the HTML report and the tests so each name states its meaning. Behaviour must stay exactly the same: the same alerts, recoveries, counts and sort order.

Today the alert loop in this file reads every value through a HealthEntry accessor with a vague name. It walks the bag and stamps `Downtimes[n] = now` for each name from `GetWarnings()`. It keys the pending-alert state on `GetDetail()`, and stamps `sentAlerts` under that key plus an "_Alert" suffix. It only treats an entry as alert-worthy when `GetIsEnabled()` is true and both `GetTags()` and `GetAliases()` are non-empty. On first sight it stores `GetErrors()` and logs that it is waiting for confirmation. Later it rechecks through `MonitorChecks.CheckServiceCached` and computes the resend window with `CalcInterval(r.Owner)`. It builds the mail body from the rechecked tags and sends to `GetAliases()`, with `GetKind()` in the subject. The recovery branch fires when `GetKind() == Labels.aU()`. The logic is fine. The names are the problem.

Each name points the reader somewhere wrong. "Tags" are the problem messages that go into the mail's list items. "Aliases" are recipient email addresses. "IsEnabled" only means email is enabled. "Detail" is the server key used in `stats` and `sentAlerts`. "Warnings" are keys whose downtime should be refreshed, and "errors" are the critical keys stored for the recheck. "Owner" is an alert interval string, which is why it goes to `CalcInterval`. On the class side, "Description" is a host name, "Url" is an icon, "children" are the check results, and "notes" are per-check intervals. So I rename them to status, problems, emails, emailEnabled, serverKey, refreshedKeys, criticalKeys, alertInterval, hostName, icon, checks and intervals.

I could add doc comments or thin aliases instead of renaming. Comments drift from the code, and aliases would leave two names for each value and keep the vague ones in use. The codebase already uses plain Get/Set pairs and a few properties, so a straight rename in the same style fits best. I keep `Owner`, `Description` and `Url` as properties, renamed to `AlertInterval`, `HostName` and `Icon`, and leave the rest as methods. That keeps call sites shaped the same.

The main risk is a quiet change in meaning, so I carry the existing invariants over unchanged. The class's own comments say `HostName`, `AlertInterval` and `Icon` default to null while the other strings default to `Labels.b()`. They also say a new entry starts with the `Labels.cV()` status, and that `intervals` must stay index-aligned with `checks`. I move those comments onto the new names. The string keys in `stats` and `sentAlerts`, including the "_Alert" suffix, are runtime data, not identifiers, so they stay as they are. If anything serializes HealthEntry by property name, renaming `Description`, `Owner` or `Url` would change the output, and I still need to check that.

Besides this file and the HealthEntry class, the HTML report builder calls `GetKind()` in its counts and sort. I'll rename its locals too: primary/secondary/tertiary become ok/warning/critical, and tertiaryKind becomes criticalStatus. The check tests call `GetChildren`, `GetKind` and `GetTags`. Probably other producers set these fields in MonitorChecks, and I need to update every setter there. The compiler will catch every missed caller, which is the main comfort of a pure rename.

For tests, the existing check tests become the guard. After switching to `GetStatus`, `GetProblems` and `GetChecks`, they should assert exactly what they do now. The disk threshold case still moves between `Labels.cV()`, `Labels.au()` and `Labels.aU()`, and the problem text and counts stay the same. A test on the alert loop would also help: it should confirm that a problem entry with email enabled and recipients is first held as pending. After a confirming recheck it should send once within the interval, and a return to `Labels.aU()` should send the recovery and clear `sentAlerts`.